With several guests at a table, the only way to split a bill is to pick quantities line by line, and each pick makes just one new bill. Splitting so each guest pays their own share means repeating that per guest, and the original bill can end up empty but still open. When a bill has two or more guests, I want to choose between splitting by lines and splitting by guests. By guests, each guest's share should get its own bill in one step, and a bill left with nothing on it should close itself. Closing with an invoice should also print the invoice.

Today SplitAsync checks that the bill isn't empty and has no pending round. It then asks Dialogs.SplitLinesAsync for one set of quantities per line and builds a single new Document for the same table. It moves or reduces the lines through _documents.MoveLinesAsync, reloads the current Document, calls Changed() and returns the part. Everything assumes exactly one target bill, so there is no way to hand out several guests' shares at once.

I'll take the part-building body out into a private MoveToPartAsync that takes one portions dictionary and returns the new part. SplitAsync then gets a list of shares. With fewer than two guests it goes straight to the line split, wrapped as a one-element list. Otherwise it asks "Раздели ја сметката" with "По ставки" and "По гости", and the guests path gets one dictionary per guest from a new dialog. I could have called SplitLinesAsync repeatedly instead, but one dialog that sees every guest at once can keep the totals consistent. Because the helper runs once per share, it must not call Changed() itself. SplitAsync calls it once after all moves, and it returns the first part as before.

There are edge cases. A share with no positive quantity is skipped. A share whose quantities match no line would create a part with nothing moved, so the helper returns null when moved is empty, and that part is never written. If no part comes out, the split returns null just as a cancelled dialog did. If every line went to the parts, the original bill is empty. In that case I switch Document to the last part, reload it through _sales, and then pass the emptied bill to DropIfEmptyAsync, so the controller never points at a dropped document. Separately, when payment closes with FiscalMode.Invoice, I'll call InvoicePrinting.PrintAsync after reloading the document. I'm not sure what its final boolean means, so I need to check that before committing to true.

A test should open a bill with two guests, confirm a round of two espressos and a pizza, and answer "guests". The shares should be one espresso for one guest and the pizza plus the other espresso for the second. It should then check that the open documents hold exactly two parts with totals 80 and 530, and that the original bill is no longer among them.